The overlay panels have two visible problems. After a panel is drawn, its black background tint stays on and darkens every GUI element drawn after it. The +/- scale control also jumps on the first press, because it can never return to the panel's starting size. The panel tint should stay on its own panel, and scaling should step evenly from the starting size and back to it.

In the panel draw routine I set GUI.backgroundColor to Color.black before the background, content, header and buttons are drawn. Nothing sets it back, and GUI.backgroundColor is global state, so everything drawn after the panel picks up the black tint. I could wrap each element, but the cleanest fix is to reset it to Color.white, the default, as the last step after DrawPanelButtons. The sibling renderer has the same flaw and needs the same reset.

The scale issue comes from an off-by-one. The initial styles match the scale formulas evaluated at 0, but _guiScale starts at 1 and ChangeGuiScale clamps to 1..MaxGuiScale. The first + press therefore applies scale 2, and - can never get back to the base look. I'll start _guiScale at 0 and clamp to 0..MaxGuiScale, so one press gives scale 1 and an info font of 15. The comments describing the starting value need updating to match. A test should check that the first + moves the scale by exactly one step, that - returns to the base styles, and that the background color is white after a panel draws.